When saving the game settings fails because the year or month entry is invalid, the caller still goes on as if the save worked. In CreatorsSeason it carries on to the creator screens even though the user was asked to fix the input. It should stop there so the user can correct the value.

Right now SaveCurrentGameDataExpand returns void. On a bad year it resets tbYear to "208", shows a popup and returns early. A bad month does the same with tbMonth reset to "1". The caller cannot tell that anything went wrong. In the other file, the btOwn/CreatorsSeason branch calls it with exit set to true and then checks Product == "CreatorsSeason" on its own. So it moves on to the creator screens while the error popup is asking the user to fix the field. I'll make the method return bool: false on both validation exits, true at the end, including when nothing changed and no save happens. Throwing an exception or checking the fields again in the caller would copy the validation or be heavier than needed.

The caller then gates the CreatorsSeason step on the result. Any other callers probably just drop the return value, but each still needs a look. A test should check that an invalid year or month does not trigger the creator-screen step, and that valid input still does.